Several forms (the cargo account list, the finance account list, a print list) each carry their own hand-written recursion to reach the data rows under group-by rows when ticking "select all" or reading ticked rows. Replace these copies with one consistent way of visiting every data row. Select-all must still tick rows inside groups.

Today UCESelectAll_CheckedChanged loops over UGVAccount.Rows and hands each row to SetRowChecked. SetRowChecked checks IsGroupByRow, casts to UltraGridGroupByRow and recurses into its Rows. Otherwise it writes the value into the "Checked" cell. The same helper exists, with only variable names differing, in the finance form and in another WinCargo form. A print form has its own GetDataRows, which builds an ArrayList. The grid's RowsCollection already has GetAllNonGroupByRows, which returns the data rows at any nesting depth. So I can drop the private helper and loop over that result directly, setting the cell value.

UpdateData has to stay after the loop, because later reads of Checked (for example Select("Checked=1")) depend on the values being pushed into the bound view. A test should group the grid by a column, perhaps two levels deep, toggle select-all, and confirm that every data row, including nested ones, ends up in the bound table with the expected Checked value. It should also cover an ungrouped grid.